When a unit is levelled up from the training screen, the level-up window shows the level change and the gold cost but not how the unit's speed changes. Players should see the current and resulting speed in kt, plus the gain, before paying.

The level-up test opens the window with OpenLevelUpWindow 1 and checks only "Lv.0", "Lv.1" and the "x100" gold label before confirming. Nothing pins the speed labels, so LevelUpText2 and LevelUpText3 are probably empty, or not filled from the unit's stats. The window code that fills them still needs a look, because that is where the fix goes. For this unit the expected values are "35 kt" now and "39 kt(+4)" after the level-up. The change text belongs on the new value, matching the member-check window, which shows "35 kt(-10)".

In the test I join the two labels with "|" and compare them in one assert, as the other tests do, so a failure shows both strings together. The case that matters is the sign: a gain must show "+4", while the swap window shows a loss as "-10". Both views probably share one formatter, so positive and negative values should both be checked.